A local flag in the version check method of the Common helper is misspelled as `_bVersionUserMangementActiv`. This makes the code harder to read and search. It should be spelled correctly, to match the cleanup of similar typos such as `bSucess` elsewhere in the admin tool, with no change in behaviour.

The version check keeps two local flags. `_bVersionRight` records the result of the version fetch check. The misspelled `_bVersionUserMangementActiv` becomes true when bit 2 (mask 4) of `iMetaFeatures` is set, and the trace then logs that user management is active. The method returns false if either flag is false; otherwise it returns the AND of both. The flag is local to this method, so renaming it to `_bVersionUserManagementActive` touches only its declaration, the assignment inside the `iMetaFeatures & 4` branch, the early-return condition and the final expression.

This is purely a rename, so the logic, the comment about both feature bits and the trace message all stay as they are. The "Managment" typo in the log string is left alone so the trace output does not change. The same pass fixes `bSucess` to `bSuccess` in the NLog configuration methods of the model. A test only needs to confirm that the check still returns true with bit 2 (mask 4) set and a matching version, and false otherwise.